The save-slot difficulty test currently takes the difficulty mode enum directly as its theory parameters, and that gets in the way of building or discovering it. I want the same five from/to pairings (STEAM_FESTIVAL→PLAY_NYC_BUILD, PUBLISHER→VERY_EASY, NORMAL→HARD, HARD→VERY_EASY, ARCADE→VERY_EASY) to run as separate cases and keep checking that incrementing difficulty both steps the value and persists it to disk.

IncrementDifficultyStepsAndSaves is a public xUnit theory whose parameters are typed SaveFile.DifficultyMode, fed by InlineData enum constants. The body sets a slot's difficulty to from, calls IncrementDifficulty, then asserts both the in-memory value and the value read back through SaveFile.ReadSaveFile on the slot2 path before deleting the file. The likely trouble is the enum itself as a parameter type: a public test method with a less-accessible parameter type does not compile, and xUnit may also fail to serialize such data into distinct cases. I should check the enum's accessibility to confirm which. Making the enum public just for a test changes the game's API surface, so instead I pass plain ints.

Each InlineData casts its constant to int, the parameters become int, from is cast back to SaveFile.DifficultyMode when building the slot, and both assertions compare to against (int) of the difficulty. The pairings, including the wraparounds to VERY_EASY from HARD and ARCADE and the special STEAM_FESTIVAL and PUBLISHER transitions, stay exactly as they are, so the test still pins the stepping order and the save round-trip.